The class that holds the current run's settings, meaning the host's synced values or the local config, is named just `S`. Its getter helpers are also one-letter names (`F`, `I`, `B`). Call sites across the mod are hard to read and search as a result. The class and its helpers should get descriptive names, with no change in behaviour.

`S` holds the settings in effect for a run. It keeps an optional dictionary of host values. Its private `F`, `I` and `B` helpers fall back to the local ConfigEntry when a key is missing or doesn't parse in the invariant culture. The sync handlers in HostSync call `S.Apply`, `S.Serialize` and `S.Clear`. DifficultyPatches, EnemyExtras and Plugin read its properties. None of that is wrong, but a one-letter type name tells a reader nothing and can't be grepped. I'm renaming the type to `RunSettings` and the helpers to `Float`, `Int` and `Bool` rather than adding an alias or wrapper, so there is one obvious name.

Every reference has to follow. That includes the receive handler, the send path that sizes its buffer from the payload, the `RunManager.OnDestroy` postfix, and the comment saying settings stay on the local config when syncing is off. The config key strings must stay exactly as they are, because host and client match on them. A test should confirm that serialize-then-apply round-trips the same values, and that a missing or bad key still falls back to the local config.